RPC broadcasts across gameplay objects still use the old `RPCRecievers.Everyone` receiver value. This includes the power plant job's monster-leave, puke and eat-animation messages. The networking layer's receiver options now use a different name for "send to all peers including the host". Every broadcast should use the current value so the project builds and these messages keep reaching all players.

In this mission class, three server-side sends target `RPCRecievers.Everyone`. They are the monster-leave notification sent after hooking `onServerJobStarted`, the puke RPC throttled to once per `1.0f` seconds via `lastPukeTime`, and the eat-animation RPC guarded by `networkObject.IsServer()`. The receiver enumeration now spells that broadcast target `All`, so these call sites need to move to it. I'm keeping each call otherwise identical. Same RPC ids, no reliability flag added, no arguments changed. The intent is a rename, not a change in who receives what.

This is a sweep across the codebase rather than a local fix. LeverBox, ForkLift, TunnelComponent, Bridge, TimeOfDayObject and others get the same swap. TouchButtonSet's `Server | Everyone` combination also collapses to `All`. Any remaining references elsewhere still need a look. A check should confirm that the host still receives these RPCs, so its own client visuals (puke, eat animation, monster leave) still play.